The AddonsView code-behind uses names that hide what things are. The changelog list's item template and builder are named as if they render add-on entries. A local that holds a date is called "version". The second add-on card has no descriptive name. The column panel factories take an unused service provider and return object, so every caller has to pass null and cast. I want names and signatures that say what they are, so the view can be read and changed safely.

In this file the static template `AddonEntryTemplate` wraps `BuildAddonEntry`. That builder makes a stack with a bold title bound to "Title", a subtle 12pt text bound to "Date", and a description. It is only ever assigned to `ChangelogList.ItemTemplate`, so it is a changelog row, not an add-on. The local `version` is bound to "Date", so the name misleads anyone who reads it. I'll rename these to `ChangelogEntryTemplate`, `BuildChangelogEntry` and `date`. The bindings, the "subtle" class, the font size and the vertical centring stay exactly the same.

The same cleanup touches other parts of this partial class. `BuildSecondAddonCard` and `CreateSecondAddonCardTemplate` become `BuildAddonPreviewCard` and `CreateAddonPreviewCardTemplate`. The `ItemsPanelFactory` methods drop the unused `IServiceProvider` and return `Panel`, which lets the shelf and TopList setup stop passing `null!` and casting. Changing the return type is better than keeping the casts, because the helper already builds a uniform grid. I still need to search for any other callers of the old names or signatures. Behaviour shouldn't change, so the check is that it builds and the changelog, shelves and top list render as before.